If a signed-in user's name is only whitespace, opening the main window can fail. The sidebar ends up with an empty name and tries to take its first character for the avatar. Such a user should get the normal main window, with the sidebar falling back to "Usuario" and an avatar of "U".

In the SalonSidebarNav constructor, a null or empty userName falls back to "Usuario", and any other value is trimmed. A string like "   " is not null or empty, so it is accepted and trims to an empty string. The avatar code then takes the first character of that empty name, which cannot succeed. The existing comment already admits this gap. The fix I prefer is to treat whitespace-only names the same as empty ones by using string.IsNullOrWhiteSpace in the fallback test. That guarantees the trimmed name is never empty. Guarding the avatar separately would leave the sidebar showing a blank name, which is worse.

For the test in StatusTests, I build the auth with UserName set to "   " and construct a SalonForm from it. Constructing the form at all shows the main window no longer fails. Then I read the sidebar's private _userName and _avatarInitial fields and assert they are "Usuario" and "U".